After the zombie lord's raid (raid boss 98001) is cleared, the secret tab in the achievements screen does not show "Secret: Boss Zombie Clear" as earned. That slot follows the Joma Clear counter instead, so Joma's progress shows up twice and the zombie boss clear never appears. The secret list should show each boss's clear by that boss's own counter.

Both secret-list builders, SetSecreteBinary in AchivementManager and the matching list in AchieveUI, add mAchieveinfo.JomaClear in the third slot, right after AllCharLv and Login365. The manager's comment even says JomaClear appears twice, filling two slots. OnProtocol counts raid boss 98001 as BossZombieClear and checks the bosses in the list's order starting with BossZombieClear. So that slot is really the zombie boss entry, but it reads Joma's value. I point the slot at BossZombieClear in both builders. The manager decides completion and the UI renders, so if only one changes they would disagree. I also drop the stale notes about JomaClear filling two slots, in the manager's summary and in the index comment of the other file.

The test boots the game and marks eA_BossZombieClear complete through CheckAchieveComplete on BossZombieClear alone. It saves, opens AchieveUI from the menu button, and checks that the Achievement3 list has a row named "Secret: Boss Zombie Clear". Then it walks every child to check that no row reads "Secret: Joma Clear". That second check guards against the counter bleeding into Joma's entry, since JomaClear itself was never set.